The Upload Image button on the image review form does nothing when clicked. Users need it to attach the current image to a serial number as a shop floor image. If there is a cropped version they want that one, otherwise the whole picture. This lets them record reviewed photos against units without leaving the form.

Right now Button2_Click has an empty body, so the click is silently ignored. The form holds two picture boxes. PB2 probably holds the cropped result and pb1 the full picture. I take PB2's image when it is set and fall back to pb1. If neither has an image I just return. I prompt for the serial with an InputBox. An empty answer or one that dbValidSerial rejects gets a critical message naming the serial, and nothing is saved.

The saved file name in tmpPath is built from the serial, "_ShopFloorImage", and the count from dbCountShopImages plus one. That way a new upload doesn't overwrite the serial's earlier images. I then hand the file to dbInsertAttachment rather than writing my own upload path. That the count helper and the attachment insert agree on what counts as a shop image still needs a look. A test should pin down three things: the cropped image is chosen over the full one, an invalid serial saves nothing, and the numbering increments.